The reward flow in the ads script is broken. Outside the lobby scene it initializes, checks and shows the non-skippable video type, but it listens for rewarded-video events (loaded and finished). Players can watch the whole ad and still not get the 300 money or the return to scene 2. The late-load path in scene 3 has the same mismatch. It should ask for, check and show the rewarded video format that matches those callbacks, so a finished video pays out and sends the player back. The interstitial behaviour in scene 1 should stay as it is.

Right now `Start` calls `Appodeal.initialize` with `Appodeal.INTERSTITIAL | Appodeal.NON_SKIPPABLE_VIDEO`. In scenes other than 1, it checks `canShow(Appodeal.NON_SKIPPABLE_VIDEO)`, sets `onShow` and shows that type. The handlers the script relies on are `onRewardedVideoLoaded` and `onRewardedVideoFinished(int amount, string name)`. The finished handler is what adds 300 money through the GetMoney/SetMoney pair and loads scene 2. `onRewardedVideoLoaded` also tests scene 3 and then checks `isLoaded`, `canShow` and `show` against the non-skippable type. So the ad format being requested does not match the events being handled. The rewarded callbacks probably never fire for what is actually shown, and the reward is never paid.

I see two ways to fix it. One is to keep the non-skippable format and hook its own finished callback. The other is to switch everything to `Appodeal.REWARDED_VIDEO`. I'm choosing rewarded video. It is the format meant for granting currency, and its finished callback already carries an amount and name, which the existing handler expects. It also leaves the reward logic and the `onShow` guard untouched. Only the ad-type constant changes, in six places: `initialize`, the `canShow` and `show` pair in `Start`, and the `isLoaded`, `canShow` and `show` calls in `onRewardedVideoLoaded`. The interstitial part of `initialize`, and everything in scene 1, stays as it is.

The `onShow` flag matters here. If a video is already showable in `Start`, it gets shown there and `onShow` is set. A later load event in scene 3 then must not show it again, and the condition `!onShow` covers that. If nothing is ready at `Start`, the load event in scene 3 is the only path that shows the video. Scenes other than 1 and 3 still get only the attempt made in `Start`. The file header comment and the doc comment on `onShow` both describe a non-skippable video, so they need rewording. The class still declares `INonSkippableVideoAdListener`, and how the callbacks are registered in `Start` also needs a look. It probably has to use the rewarded-video listener interface so these methods are actually wired up.

A test should cover three things. In a non-lobby scene, with a rewarded video available at `Start`, the video is shown exactly once. In scene 3, when the video only loads later, the load event shows it, and a second load event does not show it again. Finishing the video adds 300 money and loads scene 2. The scene 1 interstitial path should behave as before.